The rental deduction comes out wrong. The code reads and writes the rent amount in the auxiliary table THAPFAUX under the field name "IMPORTE_ALQUILER", but the field in the data dictionary is named without the underscore. The per-row rent, the summed total stored in row 99 and the later read of that total all need to use the dictionary's real name. Otherwise the percentage-and-cap calculation starts from a missing or empty amount. Other calculation modules have the same naming mismatch and should be fixed together so that every module agrees on the field names.

In this file the rent amount goes through THAPFAUX three times. The first is in the deduction branch: the value is read with HAPFUtilDiccionario.ValorCampo for the current pEstado, multiplied by PORCEN_DEDALQ_25 or PORCEN_DEDALQ_20, and capped at the matching TOPE_DEDALQ constant. The second is when HAPFUtilCalculo.SumatorioCond sums the rent over the rows that meet the conditions, and Calcula writes the result back into THAPFAUX. The third is after pEstado is pointed at THAPFAUX with numPer1 = 99, where the total is read into lImporteAlquilerTotal. All three use the literal "IMPORTE_ALQUILER".

The cause is the field name itself. The dictionary field has no underscore, so each of these lookups asks for a field the dictionary probably does not know. How ValorCampo and SumatorioCond behave on an unknown name still needs a look. Whatever they do, they cannot return the rent that was entered, so the deduction and the row-99 total come out wrong or fail outright.

Two fixes are possible. One is to add an alias in the dictionary layer. The other is to define the field under the underscored name as well. I would rather correct the string literals to "IMPORTEALQUILER". The parallel modules already need the same correction for fields such as PENCOMCON, SPSDISCON, ADQPARPORCEN and ADQPARSINLIMITAR, so this is a project-wide naming fix and not a special case for one field. An alias would leave two names for one field and keep the mismatch hidden. All three uses of the name in this file have to change at once. If the write in Calcula and the read at row 99 disagree, the total is read as stale or empty, which is the exact failure described in the other module's comment about ordering.

The arithmetic stays as it is: the product, the strict comparison against the cap and the ordering of the Calcula call before the row-99 read. After the rename I should search the project for any remaining "IMPORTE_ALQUILER" or other "_CON"-style literals aimed at THAPFAUX. Any report or export that names the field directly should be checked as well.

A test should fill THAPFAUX with a known rent and run the path that uses the 25 percent rate. Using the example in the code comment, 8000 at a rate of 0.25 with a cap of 1500 should give 1500, not 2000. A second case should stay under the cap and check that the plain product comes through. A third case should sum several qualifying rows and check that row 99 holds that sum and that lImporteAlquilerTotal reads it back.